Several things in the HID lighting and device code misbehave. Headset 0x3247 reports that it needs a firmware update when it should not. An unnamed LED slot's profile name comes back as a run of NUL characters, not as an empty string. After a global keyboard pattern is written and then a zone pattern, a key in a zone and a key outside every zone do not read back correctly. Picking Solo can lose the colour that was already set. The lighting tab is also gated on the wrong feature. Each of these should behave correctly, and tests should cover each one.

I'll take the small read-back bugs first. GetCreativeLedSlotProfileName copies the fixed-size szName buffer into a string and cuts it at the first NUL, but only when IndexOf returns a position greater than 0. An unnamed slot is NUL from its very first character, so the guard skips the trim and the caller gets the whole NUL-padded buffer. Changing the condition to Pos >= 0 makes an empty slot read as "". A named slot such as "Night" still trims exactly as it does now. The test reads back slot 2 and the audio slot as before, and it also asks for slot 7, which this test never names, and expects "".

NeedFWUpdate trusts the flag set during Open for keyboards, mice and 0x30CA. For 0x3247 it checks feature group 2. The comment says it looks for bit 2, but the right test is mask 0x2. Bit 2 read as a mask is 0x4, so a headset that reports 0x2 is probably being told it needs an update. I'll make the check and its comment both use mask 0x2. I'll add a Headset constant to the tests and a test that opens it, confirms DeviceOpenSucceeded, and expects NeedFWUpdate to be false.

For per-key pattern timing, the request currently sets fIgnoreMasterLedState from bKeyboardOnOffAvailable and leaves colour ignored. With colour ignored, the group data needed to find a key's own pattern does not come back. So after a zone write, GetIndividualLEDPatternTimingForKeyboard can't tell that the key belongs to a zone with its own pattern. I'll set fIgnoreColour to false so the groups are returned. The test writes a global Pulsate at 75, then a zone Blink at 60. It expects LED 100 to read Blink at 60 and LED 101, which sits in none of the eight zones, to read FollowGlobal. I deliberately don't assert on the return value for LED 101, only on the pattern. I'm assuming the keyboard layout maps 100 into a zone and 101 outside all of them, as the test comment states; I'll confirm that against the zone tables.

Solo is picked by sending one group with no colours. The symptom is that the colour filled earlier for ColorGroupZero does not survive that call. The fix belongs where SetLEDGroupNum builds its request, which I still need to look at. Most likely it sends an empty or default colour for the single group when it should keep the first LED's current colour. The test fills ARGB 255, 40, 50, 60, groups with LEDGrouping_ForAvenger("Krato2", "NormalColorFill"), calls SetLEDGroupNum with 1, then opens a fresh handle and expects GetLEDColor to return those same four bytes.

The lighting tab is gated with IsFeatureAvailable using HIDControl.DeviceType.CreativeBtAdapter and FeatureBitmask.LED. These are wrapper enums for group 1 and FeatureBitwiseMask1_LEDControl, and the name CreativeBtAdapter says nothing about what the group means. I could rename the wrappers, but the library already has the available-feature command values. Using CTLED_AVAIL_FEAT_SETTING_ALL with CTLED_USER_NOTI_LOCALIZED_STRING_AVAIL directly avoids keeping a second, misleading vocabulary. I'll delete the two enums and search for any other callers before doing so.

The tests share device state across the run, so the Solo and key-pattern tests set everything they read back, while the slot 7 check relies on no earlier test naming slot 7. The Solo test opens a second handle so the read comes from the device, not from values cached on the first handle.